When secure WebSockets are on and the server makes its own certificate, that certificate names a separate issuer and is not signed with its own key. It should be a true self-signed certificate: issuer equal to subject, signed by its own private key.

The generator currently sets the issuer DN from issuerName and the subject DN from subjectName. It then signs with a signatureFactory prepared earlier in the method, probably from a key other than the freshly generated subjectKeyPair. The result claims one issuer and carries a different public key, so it does not verify as self-signed, and a client sees a mismatch between Subject and Issuer. The fix is to reuse subjectDN as the issuer and to sign with a new Asn1SignatureFactory using "SHA512WITHRSA", subjectKeyPair.Private and the same random. This makes the signature check against the certificate's own public key. Changing only the name would leave a certificate that claims to be self-signed but does not verify.

Once this is done, issuerName and the earlier signatureFactory may be unused, so I need to check them for leftover key generation. The X509Certificate2 conversion and the private-key attachment stay the same. In the WSS test, the connect callback should record both Subject and Issuer. It should assert that Subject is "CN=localhost" and that Issuer equals Subject.